The MarkGroupType and ErrorJudgeType enums in Definition.Enums are getting new member names across the solution. The correct-group and column-error setup code in CommonSettingBL still uses the old names. Once the enum definitions change, this code will no longer build. Please move every reference here to the new names. Group creation, isKey, the correctType override and the default column-error and duplication-error rows must behave exactly as they do now. These flags are stored as numbers with the form data, so any change in meaning would quietly change how scanned sheets are grouped and checked.

Today this code walks the mark categories and decides correct groups from MarkGroupType bits. IgnoredOutputCls with Key opens a new group with no duplication check. IgnoredOutputCls without Key joins the previous group. Consecutive Key categories that share a markGroupName also share a group. isKey needs Key, and is cleared by OMRService or Partial. Sections forces correctType 1. The default column-error row is built as follows. Assessment adds two reset-error bits. Key or PointKey adds the multi-response check, with a second multi-response bit when readType is 4, plus DifferentQuestionType and the markFormat option. A row is written only when the value differs from None. The duplication default always sets CorrectErrorDuplicationErr.

The need is mechanical. The enum members are being renamed to a lowercase vocabulary. Other consumers are moving to it too: numMark, notScoring and multiMarkError in the confirmer and output code, and kana, none and barcode_NW7 in the settings UI. The old identifiers here will stop resolving, so each reference has to point at its new name. The mapping is IgnoredOutputCls to errorExcluded, Key to number, OMRService to answer, Partial and Assessment to scoring, Sections to page, PointKey to scoreMark, None to noError, and the error bits to notScoring, multiMarkError, markFormatError and duplicationError.

I will rename in place and keep every condition's shape: the same masks, the same ordering, the same markCategoryIndex > 0 guard and the same markGroupName comparison. I could instead keep obsolete aliases on the enums, or swap names for numeric casts like the (MarkGroupType)0x0201 already used elsewhere. Aliases would leave two vocabularies in the code. Literals would hide intent in code that is mostly about flag meaning.

The mapping does not keep every distinction, and I need to check it against the enum definitions before I trust it. Partial and Assessment both become scoring. Both reset-error bits become notScoring, so the second OR adds nothing. The readType 4 branch ORs multiMarkError a second time, which also adds nothing. If the old members shared values, nothing changes. If they did not, isKey and the column-error bits lose information, and stored rows judged before and after the rename would disagree. I have to confirm each new name holds the bit its old name held, because markGroupType comes from stored long values and judgeType is tested bitwise downstream. The inline comments still say Key, OMRService, Partial, Sections and Assessment, which will confuse later readers unless someone updates them.

Beyond this file, the confirmer's digit logic, the output error checks and the settings UI's ReadType switch all move to the new names. Other files also change and still need a look. Any helper that filters by MarkGroupType, such as GetColumnNamesByMarkGroupType, has to be checked so callers and definitions agree. The duplicated case labels appearing elsewhere, such as barcode_CODE39 twice and numMark twice, probably will not compile and need a look too.

Tests should pin the numeric value of each renamed member against the value its old name had. They should check that a category flagged number alone gives isKey true, and that adding answer or scoring gives false. They should check that page forces correctType 1. They should check the exact errorEnum for number or scoreMark categories with readType 4 and with another readType, and for scoring categories. They should check that noError means no column-error row is written, and that the duplication row always carries duplicationError.